When a POST request is sent, the request stream gets opened, written to and closed by hand, and the response stream is read in a loop and then closed by hand. If a write or read throws, the stream stays open, and the connection may leak or be held. Both streams should be released on every path, including when an exception is thrown.

The request body is currently built by ASCII-encoding `_rawPostVars`, setting `ContentLength`, and then writing it to the stream from `GetRequestStream()`, with an explicit `Close()` afterwards. The response is read from `myStream` in 256-byte chunks. A UTF-8 decoder turns each chunk into characters until `Read` returns 0, and only then is `Close()` called. An exception from `Write`, `Read` or `GetChars` skips the close. The underlying connection then probably stays tied up until finalization. I'll wrap the request stream in a `using` declared where it is obtained.

Where `myStream` comes from is in the part between the two spots I'm touching. Rather than restructure that, I'll wrap the existing variable with `using (myStream)` around the read loop. The loop, the decoder state across chunks and the return of `sResponse` stay the same. The change only affects exceptional paths. A test should still check that a response with multi-byte characters split across chunk boundaries decodes correctly. Ideally it should also check that a failing write or read disposes the stream.